Three bugs show up in PDF export. Pictures set to Uniform (zoom) size mode come out as a square the size of the shorter side of the content area, which distorts any image that is not square. Rendering a very narrow element, one less than a pixel wide, fails when its backing bitmap is created. Rich-text content is placed with the element's location applied twice, so the text lands in the wrong position. Uniform pictures should keep their aspect ratio and fit inside the content rectangle. Narrow elements should render. Rich text should appear where it belongs.

In the Uniform branch of the picture adapter, the code takes the smaller of the content rectangle's width and height and draws the image at maxSize by maxSize. The result is a square no matter what shape the image is, which is not what zoom means. I want a scale factor instead. That is the smaller of the content width over image.Width and the content height over image.Height, and the drawn size is the image's own dimensions multiplied by that factor. The image then fits the rectangle and keeps its proportions. The draw location stays at Location plus the content rectangle's location, so the image stays top-left aligned and I am not centering it. A test should use a wide image in a tall rectangle, and the reverse, and check the drawn size ratio.

In the routine that creates the 300 dpi bitmap, `(int)width` truncates any width below one to zero. A Bitmap with zero width throws. I clamp the width to at least 1 with Math.Max. Height already gets its two extra rows, so it can't reach zero unless the height value is negative. A test should render an element whose width is fractional and below one.

For rich text, the code adds Location to bounds and then passes bounds both as the position rectangle and as the clip rectangle. I'm inferring that OutText already offsets by the element's location, probably through the writer's current transform, which would explain the doubled shift. So I stop adding Location. I pass ContentRectangle as the position, and a rectangle of the same size at the origin as the clip. A test should check where rich text lands for an element that is not at the origin.